The screen stack's methods have inconsistent, vague names. Some call sites use bare `Pop`/`Push`, and the top of the stack is read through differently named lookups in different screens. This makes navigation code harder to read and search, and easy to misuse. The stack's public methods are being standardised under one explicit naming scheme, so every screen must switch to the new names. The skirmish connect screen has to keep working exactly as now with those names. The offline start, joining a lobby as guest and hosting a lobby must still open the skirmish screen with the right team, and any failure must back out with the same fade.

The skirmish connect screen builds a deferred `result` action for each outcome. Without a lobby it pops itself and pushes a `SkirmishScreen` for `Team.Blue` with `NetID(0ul)`. A guest that joins a lobby pops and pushes an Orange `SkirmishScreen` keyed by the lobby id. A host that creates a lobby and sets its data pops and pushes a Blue one keyed by the lobby id. Every failure branch pops with `MaybeHelper.None` and `Transitions.FadeInTransition`. All of this goes through `ScreenStack.Pop` and `ScreenStack.Push`, and those are the names being replaced.

Since the stack API is being renamed across the project, this file only needs its calls moved to `PopScreen` and `PushScreen`. I could keep old-name aliases so untouched callers still compile, but then there would be two names for one operation, which is the mess the rename exists to remove. One name per operation is the better result. Other screens need the same treatment: `MissionCompleteScreen` pushes story and fade screens, and the top-of-stack lookups in `MissionScreen` and `CampaignScreen` (`FindTop`, `GetCurrent`) move to `GetTopScreen`. I still need to search the rest of the project for leftover callers so the build fails on none of them.

The thing to protect is behaviour. Each success path must still pop before it pushes, so the connect screen is replaced rather than left underneath. The arguments must stay as they are: the `None` back-transition and the fade-in on push, and the two-argument pop on failure. A test should pin down the outcomes. After each successful path, the top screen is a `SkirmishScreen` with the expected team: Blue offline, Orange as guest, Blue as host. The connect screen should no longer be on the stack. After a failed join or create, the stack should hold what it held before the connect screen was pushed.